The folder processor in MapiSyncEngine no longer builds against the current Mapi.NET wrapper. The library has renamed several members the processor relies on: well-known folder types, the folder-move flag, the path-to-string overload, and the startup and shutdown helpers. The processor still refers to the old names and forms. It needs to compile again with the same behaviour as before. Well-known folders must still be recognised and kept from deletion, Junk E-Mail must still be created under a different name, and folders must still be created, deleted and moved on both stores.

FolderProcessor works through the folder queue, one action per item. For creates, it checks whether the item is a well-known folder. If both stores are Exchange and the root paths match, Junk E-Mail is renamed to "Old Junk E-Mail" with an explanatory note, and a handful of special folders are created through CreateWellKnownFolder. Every other folder goes through CreateFolderPath, using the path string built with ToString(3) and the ChrW(&HFFFE) separator. Deletes are skipped for anything whose WellKnownType is not the "no type" value. Moves call MoveCopyTo with a move flag. The thread calls Utils.Initialize at the start and Utils.Uninitialize at the end.

None of this resolves against the wrapper as it now stands. WellKnownFolderTypes has no None, JunkEmail, AllPublicFolders, Favorites, OutlookSearchFolders, PublicFoldersRoot or ConflictsFolder. The equivalents I can find are Unknown, Junk, PublicFolders, Finder and SyncIssuesConflicts. AllPublicFolders, Favorites and PublicFoldersRoot all seem to fold into PublicFolders. CopyFolderFlags.Move has become DoMove. The path's ToString overload now wants a token style and a separator instead of a bare integer. The partial class elsewhere imports Mapi.NET.Utils, so a bare "Utils" probably binds to that namespace rather than the class inside it. That is why I qualify the calls as Mapi.NET.Utils.Utils.Initialize and Uninitialize.

For the enum I map each old name to the nearest new member and leave the Select Case structure alone. PublicFolders appears more than once in the Case list because several old names collapse to it. VB accepts repeated Case values, and the extra ones simply never win, so I keep one line per original name for readability. Whether Favorites really belongs under PublicFolders still needs a look at the wrapper's definitions. In the create-source branch, ConflictsFolder was never in the list, so I do not add SyncIssuesConflicts there.

For ToString I keep the value 3 and cast it to FolderPathToken.TokenStyle instead of guessing a member name. That preserves whatever style 3 meant before; which named member it is still needs a look. I pass ChrW(&HFFFE) as the separator, so it matches the delimiter given to CreateFolderPath. If the two differed, the path would be split wrongly and folders would land at the wrong depth.

The delete flags were combined with +. The wrapper's enum type probably no longer accepts arithmetic cleanly, and in any case Or is the right way to combine flags. It gives the same value when the bits do not overlap, and does not add twice if they ever do. Because Unknown replaces None, the delete guards and the well-known checks in both create paths keep their meaning: anything with a real well-known type is protected. Other partial files may use the same old names and will need the same treatment. The tracking item stores WellKnownType as Store.WellKnownFolderTypes, so any stored values need to line up with the new numbering; that still needs checking.

A test should pin down the mapping. A Junk item with equal root paths on two Exchange stores takes the rename branch. Items typed PublicFolders, Finder, SyncIssues or SyncIssuesConflicts go through CreateWellKnownFolder. An item typed Unknown is deleted, while one with any other type is only marked Completed. The rendered path with the style-3 cast and the &HFFFE separator should match the path CreateFolderPath expects. The combined delete flags should equal FolderPartial Or Recursive.